The reward-category enumeration has drifted. Different screens use different names for what seem to be the same category, such as GP versus PRESS, or SPICE, ARCBERRY, CP and MONEY for the berry currency. Some names, like SHOP and AVATAR, no longer describe what they hold. This makes reward handling hard to read and easy to get wrong. The reward item list, present-box receipt, token shop and mission reward screens should all refer to each category by one consistent name. Every category must keep showing the same label and behaving as it does now.

The reward list item setup in this file switches on data.category, cast to Enum.eREWARD_CATEGORY, and picks a label text for each case. UNIT uses the unit name table. PRESS, CP, ITEM, SHOP and AVATAR each take a fixed COMMON_WINDOW entry: 282, 325, 487, 539 and 595. FRAME and SKILL have their own tables. The trouble is the enum's vocabulary, not the switch logic. Other screens reach the same categories through GP, SPICE, ARCBERRY, MONEY, MEDAL and BATTLEKIT. The enum is probably being reshaped into one canonical set of names, and every consumer has to follow or it stops compiling.

I will rename the case labels here and change nothing else. The mapping is UNIT to CARD, PRESS to GOD_POWER, CP to ARC_BELLY, ITEM to USEABLE_ITEM, SHOP to SUMMON_STONE and AVATAR to EX_POINT. The text IDs and lookup tables stay exactly as they are, so the labels users see do not change. I could keep the old names as aliases in the enum, but that keeps the confusion this work is meant to remove. Collapsing several old names into one member has a risk. If two old aliases had ended up in the same switch, that switch would now hold duplicate case labels. This switch has only one ARC_BELLY case, so it is fine. The other switches still need checking for this.

The same rename has to reach the present-box receipt handler, the token shop display and the collection mission reward window. There, MEDAL becomes SUB_TITLE, BATTLEKIT becomes BOOST_ITEM, and the default eType moves from MONEY to ARC_BELLY. Because categories arrive as integers from the server, the key question is whether each renamed member keeps its old numeric value. I still need to confirm that in the enum definition. A test should feed each raw category integer through this label setup and assert that the same COMMON_WINDOW text ID is chosen as before.